The catalog product repository no longer fits the rest of the solution. The domain enums it uses have renamed members: the sales-platform values and the product-type value for plain items now have new names. Callers also need two more lookups for a single product detail: whether it has live wizard questions, and which active promotions apply to it for a given order origin, with their schedules. Separately, the query that loads active promotions for product details fails under EF Core 10. The repository should build, run that query, and provide both lookups.

Today the repository uses SalesPlatform.All, Desktop, Mobile and Digital, and its productTypes list uses ProductTypes.Item. The domain now names these Any, DesktopPdv, MobileCommand, DigitalMenu and Online, and the plain item type is ProductTypes.Product. The ProductDetail extension filter in persistence is moving to the same names. So I rename the members in the productTypes list, in the default parameter values of GetAllProducts and GetActivePromotionsForProductDetailsAsync, and in the platform switch inside GetAllProducts. Each case keeps its filter: a ProductDetail that is not paused and has the matching flag set (Desktop, MobileCommand, DigitalMenu, OnlineMenu). The summary comment still says "Item and Combo". It should probably read Product, but the behaviour does not depend on it.

The EF Core 10 failure is in GetActivePromotionsForProductDetailsAsync. It projects each ProductDetail into a new object after a SelectMany, then keeps only pd.Id. That projection copies six collection navigations: ProductDetailComplements, OrderItemSheets, ProductSheetsAsMain, ProductSheetsAsItem, ComboItems and ComboItemOptions. EF Core 10 cannot prune collections projected after SelectMany, so the query breaks even though nothing reads those collections. One option is to rewrite the query so it selects the Id straight away. I prefer to drop only the collection assignments and leave a comment saying why. That keeps the query shape, the scalar fields and the HasQuestions subquery as they are, and the result is still just the ids.

The first new lookup checks for wizards on one product detail. It uses the same predicate as HasQuestions: ProductDetailId matches, the wizard's DeleteDate is null, and WizardQuestion exists and is not deleted. If a wizard is soft-deleted, or it has no question, or its question is soft-deleted, the answer is false. Using one predicate keeps the list query and the single-item check from disagreeing.

The second lookup returns the active promotions for one product detail and an OrderOrigin. A row counts when the PromotionProductDetail is not deleted, its Promotion has status "Ativa", and the Promotion is not deleted. The origin then picks the channel flag on the Promotion. Desktop maps to Desktop, MobileCommand to MobileCommand, and DigitalMenu to DigitalMenu. MeldaNiaFree and MeldaNiaAppSite both map to OnlineMenu. Any other origin gets no channel filter, which is a deliberate fallback. The query includes the Promotion and, through a filtered include, only its non-deleted PromotionSchedules. Results are ordered newest first by Promotion.InsertDate and read without tracking, matching the ordering the promotions repository already uses. I write OrderOrigin fully qualified. Adding a using would also work, but the qualified name keeps the change inside these methods.

Other files change alongside this one. The repository interfaces need both new signatures. Any code still using the old enum names has to follow the rename, and the compiler will point those places out. It still needs a look whether anything depends on the stale "Item" wording. Callers that relied on the default SalesPlatform.All now get Any, which applies no platform filter, the same as before.

Tests should check these behaviours:
- Each SalesPlatform value filters GetAllProducts to non-paused details with the matching flag, and Any applies no filter.
- GetActivePromotionsForProductDetailsAsync runs without error under EF Core 10 and returns the same ids as before.
- The wizard check returns false for a deleted wizard, a missing question and a deleted question, and true otherwise.
- The per-product promotion lookup respects each origin mapping, including both MeldaNia origins.
- An unmapped origin is not filtered by channel.
- Inactive or deleted promotions are excluded.
- Deleted schedules are left out of the include.
- Results come back newest InsertDate first.